When a chosen file can't be read or compressed during upload, an error is shown, but the stored file name has already been switched to the new file while the file bytes still belong to the previous one. The name and bytes should stay consistent, so a failed pick leaves the previous selection intact.

Right now, after the dialog returns OK, the handler sets fileName from the part of dlg.FileName after the last backslash. Only then does it call Helper.ZipFileToByte inside the try. If that throws, the catch shows the message box and returns. By then fileName already names the new file, but byteFile still holds the old compressed bytes. The later GHelper.GetDBString(fileName) check and anything that saves fileName with byteFile would then pair the wrong name with the content. The fix is to take the file name only after the try succeeds, so a failure leaves both fields on the previous file. I prefer this over clearing both in the catch, which the inventory form does, because this form probably keeps a valid earlier selection.

The same reordering applies to both upload slots in the other WinCargo form, including fileName1/byteFile1, and the comment there about what the catch leaves behind has to change. A test should make ZipFileToByte fail, for example on a locked file, and check that fileName and byteFile both still hold the earlier file. The name parsing itself does not change: with no backslash, LastIndexOf returns -1 and the whole name is kept.